Several base shapes draw in the wrong place when their drawing rectangle does not start at the origin. The diamonds, the right- and left-pointing triangles, and the accent lines on the bottom/right or top/left edges of the framed rectangles still assume a top-left corner of (0,0). With any offset, parts of the shape land outside their rectangle or stretch past it. Every shape should draw wholly inside its DrawRect wherever that rectangle sits, and rectangles placed at the origin should render exactly as they do today.

Most of the drawing code already works in absolute coordinates. It builds points from DrawRect.Left, Top, Right and Bottom, and the triangle Y values come from (a_rect.Top + a_rect.Bottom) / 2. A few spots instead mix in sizes or half-sums as if they were positions. The diamond's side vertices p2 and p3 use DrawRect.Height / 2 as their Y. The triangle cases compute a.X, b.X and c.X from (a_rect.Left + a_rect.Right) / 4, or from rectwidth minus that value. Several accent lines end at DrawRect.Height, or at DrawRect.Height - 2, where they mean the bottom edge. In one of the gap-inset rectangles the lines go the other way and use DrawRect.Left + DrawRect.Right - gap, which counts Left twice.

All of these hold only when Left and Top are zero. Then Height equals Bottom, and (Left + Right) / 4 is a quarter of the width measured from the left edge. The worked example in the comments, DrawRect (0,0,100,80) with a_rect (2,2,98,78), happens to be that case, and that is probably why the bug went unnoticed. Move the rectangle right or down, and the diamond's middle vertices stay near the top of the control. The triangle's flat side drifts by half of the offset, not the full offset. The vertical accent lines end at a Y equal to the height, not at the bottom edge.

I can see two ways to fix it. One is to push a translate transform and draw every shape as if at the origin. That would shift every coordinate that is already right, since most of them already add Left and Top. I would have to rewrite those too, or they would be offset twice. So I will fix each wrong expression where it sits. Each Y that uses Height alone becomes Top plus Height. The doubled Left + Right becomes plain Right. For the triangle X values, I take the quarter relative to DrawRect.Left and add Left back. That is, Left + (a_rect.Left + a_rect.Right - 2·Left) / 4, and for the tip, Left + rectwidth minus that same relative quarter. When Left is zero this reduces to the old expression term for term. Origin-based rectangles keep their current pixels, and the numbers in the comments stay correct. I will add a short note to the comment so that it says the quarter is taken relative to DrawRect.Left.

The same triangle formulas are copied across the filled, framed and contrast variants. So I need to fix every copy of the right-pointing form and every a.X of the left-pointing form. In the left-pointing form, b.X and c.X are built as a.X + rectwidth / 2, so they become correct once a.X is. The degenerate checks such as b.Y >= a_rect.Bottom compare only Y values from a_rect, so they need no change. Likewise, every top-left accent line that ends at DrawRect.Height needs the Top added, including the gap-inset version.

For edge cases, a zero-offset rectangle must give exactly the old output, and that is the main regression to guard. A rectangle with a nonzero Left but zero Top, and one the other way round, each exercise one of the two fixes on its own. Very small rectangles that reach the degenerate triangle branches should still fall into the same branches, since those conditions do not depend on the offset.

A test should render each affected shape twice, once at (0,0,100,80) and once at the same size moved to something like (50,30). It should then check that every computed vertex and line endpoint moves by exactly (50,30). Checking the origin case against the values in the comments pins down that nothing changes there.